The signing utilities need tighter round-trip behaviour. An attached file whose name contains quotes or an ampersand should survive signing and verification with its name intact. When the signature's key information has no X509Certificate element, verification fails outright instead of reading the key value. In that case a signature should only count if it matches the public key the verifier was given, not whatever key the document carries. A locally generated key should also fall back to the length the algorithm table asks for when the settings name none. Tests should lock all of this in.

Today the signed-data builder writes the attached file id straight into the name attribute of Attach-file. A name like tender "A&B".pdf produces XML that does not parse. The builder is getting SecurityElement.Escape. So the existing round-trip test should use exactly such a name and expect GetOriginalSignedDataId to return it unchanged. The reading side probably gets the unescaped value back through the XML parser, but that still needs a look.

In EbXMLDomVerifier, the certificate node is taken by calling ChildNodes on the X509Certificate element with no null check. A KeyInfo holding only a KeyValue therefore throws before the modulus and exponent are read. After a null-conditional there, the no-certificate branch runs. That branch currently creates a fresh EbAppletLocalEncryptionUtils and checks the signature against publicKey, which is probably the key built from the document's Modulus and Exponent, so any self-consistent document passes. I'd rather use the utility the verifier was constructed with when it is an EbAppletLocalEncryptionUtils, and check against its own GetPublicKey(), failing when that is null. This follows the existing pattern where the certificate path uses encryptionUtils. It also means a receiver sets the expected key through SetPublicKey instead of the verifier inventing one.

The test for SignsWithAKeyMadeOnTheSpot should show three things. First, a verifier holding a different freshly generated key rejects the document. Second, a receiver given only the signer's public key accepts it. Third, that receiver still accepts the document once the X509Data block is stripped. I strip it with a regex over the text. Since "." does not cross newlines by default, this relies on the signature being emitted without line breaks inside X509Data. If the block is not removed, the regex silently leaves the document unchanged, so the last assertion is less telling than it looks.

For the default key length, the test temporarily rewrites applet-local-sign.properties under TestEnvironment.LibraryDir to name only publicAlgorithm=RSA, generates a key pair, and expects a 2048-bit modulus. It restores the shipped content in a finally block so the later tests see normal settings. Whether the key length code itself needs to change still needs checking.